The signature pad display code has accumulated casting noise and an awkwardly split statement. Literal constants are cast to byte or ushort even though they already fit. One `this.ShowCachedSignature()` call is broken across two lines. This makes the region and backlight setup harder to read and review. The goal is cleaner, consistent code with identical device behaviour: the same brightness, coordinates and redraw sequence as today.

At present, when `RegistryConfig.SwitchBacklight` is set, the backlight setup calls `SetBrightness((byte)100)` and `SetSetCommand((byte)1)`. The ink region passes `(ushort)0` to `SetX1` and `SetY1`, and the button row passes it to `SetY1`. After the 200 ms sleep, the redraw path calls `this.` and `ShowCachedSignature()` on separate lines. None of this is wrong. C# converts an int constant implicitly to byte or ushort when the value fits, so these casts add nothing. The split member access is just a formatting slip.

I'm dropping the casts only where the argument is a literal constant. Casts on computed expressions stay as they are, because those values are int or double and need the explicit narrowing. That covers `SetX2((ushort)(this.displayInfo.GetWidth() - 1))`, `SetY2` and the fractional text-height calculation. The `(byte)ButtonRegion.InkRegion` cast also stays, since there is no implicit conversion from an enum to byte. The same kind of tidy-up happens elsewhere, such as the `(int)` casts around `ButtonRegion + 1`, so the codebase reads consistently.

The one risk I need to check is overloading. If any of these setters has both an int and a byte or ushort overload, a bare literal would bind to the int version and change behaviour. I'll look at `DisplaySettings` and `RegionContainer` before finalising. Nothing new needs a test. An existing or quick check that the region coordinates, the brightness of 100 and the set command of 1 reach the device unchanged is enough.